Some UI tests open a record from a results grid by finding a link whose text is the record's ID. That breaks when the grid shows no ID as link text. The tests should instead open the row that shows a known value, such as the summary, so they keep working.

In the service request test, after the quick search by a negated IncidentID, the test calls WebSession.LinkTarget(html, CStr(incident)). That helper matches a __doPostBack anchor whose visible text is exactly the given text, so it depends on the grid showing the incident number as a link. The project items test has the same problem with the change ID. If the grid renders the ID in some other form, or as plain text, LinkTarget returns an empty string. The postback then goes nowhere useful, and the later EndsWith assertion fails.

I'll add a RowLinkTarget helper to WebSession. It finds the first <tr> whose contents contain the given text, using single-line mode and not letting the match run past </tr>. It then takes the first __doPostBack target inside that row. The tests pass "New laptop " & tag, and ">linked change<", which the pages already assert on. A caveat is that the first postback link in the row may not be the one that opens the record, and the tests still need to check that. If no row matches, the helper returns an empty string, just as LinkTarget does. The tests should confirm that the page lands on PreDefinedServiceRequest.aspx or Change.aspx.